The resource helpers in ServiceAuxiliaryUtilities (GetResourceID, HasLecture, GetResourceState, SetResourceAttributeValue, DeleteResource) can only be called as plain static calls, such as ServiceAuxiliaryUtilities.GetResourceID(row). Code that works with grid rows, data rows and resource IDs would read better if it could call them directly on the value, as in row.GetResourceID() or resourceID.GetResourceState(). I want these helpers usable that way on DataGridViewRow, DataRow and Int64 resource IDs. Every existing static call must keep compiling and behave exactly as before, so nothing that already uses them has to change.

Today ServiceAuxiliaryUtilities is an ordinary public class holding only static members. There is a lock object named obj, two GetResourceID overloads (one for DataGridViewRow, one for DataRow), HasLecture, two GetResourceState overloads (one for DataGridViewRow, one for Int64), SetResourceAttributeValue and DeleteResource. Each one takes the thing it works on as its first parameter. That fits the shape of an extension method, but C# only lets you call them that way if the class is static and the first parameter is marked with this.

I will make the class static and add this to the first parameter of each of these methods. I prefer this to a separate wrapper class of extensions. A wrapper would duplicate every signature, and the two copies could drift apart. Extension methods can still be called with the old static syntax, so existing call sites such as DeleteResource's own calls to SetResourceAttributeValue(resourceID, ...) compile unchanged. The class is already top-level and non-generic, which extension methods require. The static obj field is allowed in a static class, so the lock in SetResourceAttributeValue behaves as before. One thing still needs a look: any code that creates an instance of ServiceAuxiliaryUtilities or inherits from it would stop compiling. I expect there is none, because the class has no instance members.

There are a few edge cases. Calling an extension method on a null receiver does not throw at the call site. So GetResourceState on a null DataGridViewRow still returns ResourceState.Null through its existing null check. GetResourceID on a null DataGridViewRow still fails inside when it reads Cells, as it does today. Overload resolution stays clear, because each GetResourceState and GetResourceID overload has a different receiver type. Extending Int64 means every long in files that import this namespace shows these methods. That clutters IntelliSense a little, but it is acceptable given how central resource IDs are here.

Behaviour does not change, so a test should pin down that both call styles give the same results. It should check that row.GetResourceID() reads the first cell, that GetResourceState returns ResourceState.Null for a null row and for an ID missing from LocalCache.ResourceCache, and that DeleteResource still resets _State and _Progress. Other modules can then switch to the extension form at their own pace.